The message-tracking record classes (PgpEncryption, PdfEncryption and their siblings) in Brarebex.EvdaDor.MessageTracking do not build cleanly alongside the base types they now need. They still pull in the Brarebex.NotNull namespaces, which this project should no longer depend on. Their short Security.Cryptography.Keys.EncryptionAlgorithm references can also resolve to the wrong namespace. The records should compile against the Brarebex.Security key types and keep their public shape and JSON behaviour unchanged.

PgpEncryption sits in Brarebex.EvdaDor.MessageTracking and imports Brarebex.EvdaDor.Security. It refers to the algorithm type through the partial name Security.Cryptography.Keys.EncryptionAlgorithm in the JSON constructor, the public constructor and the overridden EncryptionAlgorithm property. C# resolves that name by walking outward through the enclosing namespaces, so Security probably binds to Brarebex.EvdaDor.Security first. A Brarebex.EvdaDor.Security.Cryptography namespace exists, so the lookup likely stops there and never reaches Brarebex.Security.Cryptography.Keys. I could add a using alias. Writing Brarebex.Security.Cryptography.Keys.EncryptionAlgorithm in full is clearer, though, and it matches the Encryption base class, which declares the abstract property against Brarebex.Security.Cryptography.Keys. The override signatures have to line up with that exactly.

The Brarebex.NotNull and Brarebex.NotNull.Compatibility usings go as well. The [NotNull] on recipient should then come from JetBrains.Annotations, which is already imported, so the attribute stays in place. The same edits apply to PdfEncryption, including its ConvertEncryptionAlgorithm switch over Aes128, Aes256 and None, and to the record whose algorithm is always None. I still need to check whether other files in the namespace use the short form. Nothing changes at runtime, so the main check is that the project builds. A worthwhile test round-trips a PgpEncryption through Newtonsoft.Json and confirms that EncryptionAlgorithm and Recipient survive unchanged.